Command glyphs across the interface are picked from generic, inconsistently used names, so the same action shows different icons in different places. For example, Unmark uses Cross in one menu and Unmark in another. Every Edit and Copy command should show the same icon for the same meaning everywhere, including the id editor's menu in the binding layer.

In this binding file, the id's Edit command uses GlyphType.Edit and the Copy To Clipboard command uses GlyphType.Copy. Elsewhere the same actions are spread across ad hoc glyphs. Mark is shown with Select in one place and Mark in another. Refresh stands in for Clear. Edit even stands in for AddDongle. The glyph set is being reorganised into names grouped by meaning, such as ItemEdit, ItemDuplicate, ItemRemove and ItemMarkedTrue. This file has to follow, or it keeps the old icons and stays out of step with the rest. I map Edit to ItemEdit. Copy becomes ItemDuplicate, which is the same glyph the annotation Duplicate command now uses, so copying reads consistently.

Only the Glyph values change. Caption, Description, Visible = Editable, and the CopyToClipboard action stay as they are, as does the handler attached after both commands exist. The old enum members are probably being dropped or renamed, so any remaining references to Edit or Copy elsewhere still need a look, or the build breaks. Tests should check that these commands report the new glyph values.